Three of the adaptive-learning game tests move pieces in ways a player never could. These are the bridge-building game (P197), the number machine game (P120) and the battery machine game. The P197 test sets planks down at fixed coordinates. The P120 test places a card straight at its slot. The battery test drags without first checking that the battery and machine are actually drawn on screen. These tests can pass even when the pieces are off screen or the drop target is somewhere else. Each test should press a piece where it is drawn, drag it onto its visible target and release there, so a pass means a real player could do the same.

Right now `Build` for P197 finds the plank showing each wanted number and calls `GameScene.DragTo` with a fixed local position: y 1031 for the third gap and 775 for the fifth. The test never refers to the gaps themselves, so it says nothing about whether those gaps are on screen or whether a plank would land on them when dragged by a finger. `Feed` for P120 has a similar problem. It asserts the card is pressable, then moves it to its target's position converted into the card parent's local space. That is a teleport and not a drag that ends over something visible. The battery test already uses `DragThrough` onto `machine1`, but it never checks that the battery or the machine is on screen before dragging.

The fix is to make each test press the piece where it is drawn, drag it to the drawn target and let go. For P197 I use `game.step3` and `game.step5` as the targets and drag through to each with no offset. For P120 I drag to `card.target` using `GameScene.OffCentre`. For P197 and the battery game I first call `GameScene.AssertOnScreen` on the piece and the target, and for P120 on the target, using the same offset I drag to where one is used. That way a failure names the real problem instead of surfacing as a missed drop.

This only works if the scenes actually lay these objects out visibly, and the scene setup is changing alongside. P120's machine moves into a holder 650 below the game's middle, so its slot shows above the card row. P197 is drawn at 0.7 scale and 150 up, with the planks under their own object 1150 below the steps. This probably makes the code's accepted gap range (local y 610 to 1470) line up with the steps' drawn places. The battery game now shares P301's panel setup through `P301Panel`. Without those scene changes the new on-screen assertions would probably fail, so the test edits depend on them.

One edge case is P197's fifth plank. It must differ from the third even when both show the same number, and the existing `p != thirdPlank` filter already handles that. The order also matters: the third plank is dragged first, so the fifth drag starts from a scene where the third is already placed. Together the tests should pin down three things: every piece and target is on screen before it is touched, the drop happens where the target is drawn, and the game reacts to that drop as before. The existing right and wrong answer outcomes and game-over checks stay as they are.